The challenge check gives wrong results on every level after the first. Whatever level is being played, it counts the finished items of level 1. Progress on levels 2 to 15 is misjudged, and the outcome that depends on that count, probably stars or whether the level passes, does not match what the player did. On levels 12 to 15 it also walks the wrong number of items, and it can fail outright when lists differ in size. Each level should be judged only on its own objects, so that level progression can be trusted.

The verification method in challangeVarifaction branches on PlayerPrefs.GetInt("LevelNumber"). Each branch loops over an index and adds one to count for every object whose activeSelf is true. For levels 2 through 11, the loop bound already uses the matching array, such as level2.Length or level7.Length. The body, however, always reads level1[i]. For levels 12, 13, 14 and 15 it is worse: the bound is level11.Length and the body still reads level1[i]. This looks like one block copied fourteen times with only some of the names changed.

This has two effects. First, the count reflects how many of level 1's objects are active, not the current level's. Those objects are probably inactive or in some leftover state while another level plays, so the count has nothing to do with the player's work. Whatever follows count in each branch is fed a meaningless number. That is probably a threshold for stars or for passing. Second, when a later level's array is longer than level1, the loop indexes past the end of level1 and throws an out-of-range exception, and the check stops partway. For 12 to 15, the bound comes from level11, so a mismatch between level11 and level1 can fail the same way. Even without an exception, it visits the wrong number of entries for the level it claims to check.

The fix is to make each branch use its own array consistently: levelN for both the bound and the element read, for N from 2 to 15. Level 1's branch is already consistent and is not part of this work.

The code clearly invites a bigger rework. The fifteen near-identical branches could become one jagged array indexed by LevelNumber, with a single counting loop, and that would have prevented this exact bug. I am not doing that here. The arrays are probably wired in the Inspector as separate fields, level1 through level15, and changing their shape would break that wiring. The parts of each branch after the loop may also differ per level, and I would have to check each one before merging them. Keeping the branches and correcting the names keeps the change small and easy to review, and it leaves the serialized fields alone.

Edge cases: a level array that is empty now gives a count of zero for that level instead of level 1's count. That is the honest result, but it is worth checking that no level is left unassigned in the scene. A null slot in any array would still throw on activeSelf, as before. Level 1 behaves exactly as before. I should also look at what each branch does with count afterwards, to be sure the thresholds were set against the real per-level objects and not tuned around the buggy numbers.

A test should pin down that the count follows the current level only. It can set LevelNumber to a level such as 2, and one of 12 to 15. It then activates a known number of that level's objects while leaving level1's objects in a different state, runs the check, and confirms the result matches the count for that level. A second case should give a later level more entries than level1 and confirm that no exception is thrown and every entry is visited.